The data-access layer's shared connection is reached by several different names across the codebase. This logic file uses `ExtCtrls.DBIO.MainDBConnection`, while the forms use `ExtControls.DBIO.Connection` or `upi`. All code should refer to the shared database connection by one consistent name, so that it builds against the consolidated data-access class. Every lookup in this file should keep behaving exactly as it does now. That covers the invoice-type and provider matching, the loading of rules, controls, tags and tag types, tag-title validation, and the formula title substitution.

Every database call in this file goes through `ExtCtrls.DBIO` and passes `MainDBConnection` by `ref`. The calls are `IntFieldValue`, `IntFieldValues`, `Records`, `IntScalar` and `StringFieldValue`. The invoice-type matching routine and `ProviderId` both read a date id from `cl.AccountingDocuments` and return -1 when it is 0. They then collect the `skladsIds` and `provsIds`/`stocksIds` arrays into a where clause and query rows. `LoadRules`, `LoadControls`, `LoadTags` and `LoadTagTypes` each pull one set of records. The tag-title check calls `IntScalar`, and the formula substitution calls `StringFieldValue`.

The problem is naming, not logic. The shared connection lives on `ExtControls.DBIO`, and that class now exposes it as `MainConnection`. The forms that reference it are moving off `Connection` and `upi` onto `MainConnection`. The dialect accessor is also being renamed to `ProviderKind`. Once that consolidation lands, this file's `ExtCtrls.DBIO.MainDBConnection` probably no longer resolves. So I am retargeting every call site here to `ExtControls.DBIO.MainConnection`. I still need to check whether anything else in the project uses the `ExtCtrls` spelling.

One shortcut would be to keep a compatibility member named `MainDBConnection`, or a namespace alias for `ExtCtrls`. I don't want either. Every one of these methods takes the connection by `ref`. A property that forwards to the real field cannot be passed by `ref` in C#. A second field would be a separate variable, so a callee that reassigns or reopens the connection through the reference would update one copy and not the other. Two names for one connection is exactly the inconsistency I am removing. A namespace alias would hide the old spelling but keep both names alive, so a plain rename is the cleaner option.

Behaviour must stay identical. I am changing only the receiver and the connection argument. The SQL fragments built from `cl` constants, the boolean flags passed to `Records` and `IntFieldValues`, and the early returns of -1 when `dateId` is 0 all stay as they are. The same goes for the `invisibles` skip via `IsEqualsAny` and the `'` to `''` doubling in the provider-name and tag-title queries. In the formula pass, ids with no title still stay as they are, because the replacement only happens when `name` is non-empty. I don't expect edge-case differences, provided `MainConnection` is the same field the rest of the application opens at startup. That is worth confirming, so that this file doesn't end up reading through a different or unopened connection.

Other files need the same treatment. The forms are switching `AttachState`, the combo `Bind` calls, and the `MovementReports`/`Ledger` refresh calls to `MainConnection`. `Dialect` becomes `ProviderKind` where a date is formatted. Any remaining references to `Connection`, `upi`, `MainDBConnection` or `Dialect` elsewhere have to move too, or the build breaks. A project-wide search for those member names and for `ExtCtrls` should find the rest.

For verification, the first bar is that the solution compiles with no leftover old names. Beyond that, a test should check that `LoadRules`, `LoadControls`, `LoadTags` and `LoadTagTypes` return the same record counts and field values as before against a known database. It should check that `ProviderId` still returns -1 when the invoice type has no date record, and returns the matching provider id otherwise. It should also check that a provider name containing a single quote still queries correctly. Finally, it should confirm that the tag-title check still returns the unknown-tag message for a title with no matching tag type.